The partial App class ends up with two tool-ring builders of the same name and parameter types. One is the ring whose pages open, move, remove and edit an own tool. The other opens the edit form when a tool is tapped. The tool buttons should get the full ring, including the preview without a session, and the edit-on-tap ring should keep working on its own.

This file declares EigenerWerkzeugring(Control, Fernsitzung?, IReadOnlyList<Fernsitzung.Werkzeug>, Action<string>). The other builder, in App.30.cs, now takes a nullable session so its preview can run without one, using the in-memory list as a Windows target. That gives it the same name and parameter types as this one. C# does not overload on nullability annotations, so the two members collide. The tool buttons are meant to use App.30.cs's version, whose pages open, move, remove and edit a tool.

I rename this method to EigenerKontoWerkzeugring rather than the other one, because the buttons should keep binding to the shared name. I also add a comment that points at the other ring. The two self-calls need the new name too. One runs after "Nicht möglich", and the other rebuilds the ring right after the form flyout opens. If they kept the old name, they would silently switch the user into the other ring. Any outside callers of this method probably still use the old name and need a look to decide which ring each one should get. A test should check that the project builds and that both return paths bring back this same ring.